When C++ lines with "std::vector<" or other standard containers are converted, the result is the bare Java collection name, such as "ArrayList<". The converted code does not compile unless the right imports happen to be present. The output should use fully qualified java.util names instead.

Right now _g1664 walks the standard containers and asks CollectionTypes.ToTargetName for each "std::" name. It skips any empty result. It then replaces "std::container<" with "target<" through _g1707._g1742, and when usingStd is set it does the same for the unqualified form. The target is a bare simple name, so the generated Java depends on import statements that may not exist. The smallest fix is to put "java.util." in front of the target right after the empty check, so both replacements use the qualified name. I would rather do that than change ToTargetName, because other callers probably depend on the short name. Qualified names also avoid clashes with user types of the same name.

The doc comment needs updating to say "qualified". The empty-name skip has to stay before the prefix so unmapped containers stay untouched. A test should check that "std::vector<int>" becomes "java.util.<target><int>" both with and without usingStd. It should also check that the unqualified form is only rewritten when usingStd is true.